The component designer's native editor bridge doesn't work reliably in a 64-bit host. Native component and editor handles are kept as 32-bit integers, so pointer values can be cut off. Designer notifications are also matched against an older set of action codes that may no longer be what the native loader sends. As a result, "modified" and "show property dialog" notifications can be missed. Handles should keep their full pointer width, and notifications should be recognised again.

Right now `VclComponentDesignerImpl` stores `m_EditorHandle` as an `int` and reads `Get_Own_Handle()` into an `int`. It then passes that value to `Access.VCL_GetComponentEditor`, and `m_EditorHandle` is later deleted with `VCL_Delete`. On a 64-bit process those are native pointers, so an `int` loses the upper half. I'm making both pointer-sized with `nint`, which also matches the `IntPtr` parameters of the native calls. This probably only compiles cleanly if `IVclContainer.Get_Own_Handle` returns a pointer-sized value too, so I need to check that interface. The zero checks keep working as they are, since `nint` compares with `0` directly.

`DesignerNotify` currently switches on `VclDesignerAction.DesignerAction_InstanceInvalidated` and `DesignerAction_EditProperty`. I'm comparing `e.Action` against the dialog notification constants `DialogConsts.dnModified` and `DialogConsts.dnShowPropertyDialog` instead, which I take to be the codes the loader actually raises. Adding a second enum on the managed side would only drift again.

The event types now live inside `VclDesignerProxy`, and the native imports sit in `Vcl.Native`. Rather than qualify every use, I'm adding using aliases for `VclDesignerEvent` and `VclDesignerEventArgs` and importing `Vcl.Native`. The rest of the file can then stay untouched.

A test should cover three things. First, in a 64-bit process, a component yields a non-zero editor handle that round-trips through the native verb calls. Second, a modified notification reaches `m_Owner.OnModify()`. Third, a property-dialog notification takes the editing path, and it still returns early when `GetEditorComponent()` is null.